Several helpers that manage small contiguous buffers (resize, growth calculation, teardown of an old buffer, adopting a new buffer) read poorly. Their locals are numbered placeholders such as num, num2 and num7, so it is hard to tell a start pointer from an end pointer or a size from a capacity. The same naming cleanup is also under way in neighbouring code. I want these functions to use names that say what each value is, with no change at all in behaviour, so that later fixes to the resize and growth logic can be reviewed with confidence.

Today eur resizes a buffer of 4-byte ATL.dd elements. It reads the end pointer at offset 4 and the start pointer at offset 0, and gets the element count as their difference shifted right by 2. If the count shrinks, it calls fot on each element from the new end up to the old end, then stores the new end. If it grows, it compares the new size against the capacity, which comes from offset 8 minus the start, shifted right by 2. When the new size is larger, it hands off to ewb and returns. Otherwise it stores the result of ewc, called with the old end, the number of extra elements and the buffer. Every one of these values is named num through num7, so the shrink loop's bounds and the capacity check are hard to read.

ezd works out a new capacity for a buffer with 24-byte elements. It takes the current capacity, gets a maximum from djx and computes half the capacity. If the capacity is greater than the maximum minus that half, it returns the maximum. Otherwise it returns the capacity plus half, or _Newsize if that is larger. There is a second function that checks for a non-null pointer at offset 4. If one is present, it destroys the elements between offsets 12 and 16 and frees the block with csx. ezf destroys and frees the old storage, if there is any, then writes the new start and end. eur, the second function and ezf repeat the same fot loop, and each one uses numbered names for it.

The fix is to give every local a name that matches its role: lastAddress, firstAddress, size, newLast, oldLast and element in eur. In ezd the names become capacity, maxSize, half, grown and newCapacity. The teardown loops use last and element, and ezf uses first. The one structural edit is in eur, where the num7 temporary is only a cast of the old end. I inline that cast into the ewc call. The value passed is the same, and the store to offset 4 still happens after ewc returns, so the order does not change.

I am deliberately not merging the three identical destroy loops into one helper, though they clearly want that. I am also not replacing the raw offsets (+4, +8, +12, +16) with named fields. Each of those would change structure or types in ways this pass should not, and it would mix a real refactor into what should be a pure rename. The comments next to the code stay as they are. The companion edits elsewhere follow the same rule, for example firstPrev and lastPrev in the splice, and hash, index and length in the FNV loops. That keeps the naming consistent across the module.

The edge cases are about keeping the comparisons exactly as they are. Shrinking to the current end, with newLast equal to oldLast, must skip the loop. Growing to exactly the capacity must not reach ewb. In ezd the unsigned subtraction maxSize - half assumes the capacity never exceeds the maximum, which is probably true, but I leave it as it is. Renaming must not swap the two operands of any comparison or subtraction, so I check each one again after the rename.

Tests should pin the behaviour, not the names. In eur: a shrink calls fot once for each element removed and then moves the end. A grow within capacity goes through ewc with the right count. A grow past capacity goes through ewb. In ezd: with capacity 10 and _Newsize 12 the result is 15, with _Newsize 20 it is 20, and a capacity close to the maximum returns the value from djx.